The client test that opens a new project adds two quantity-mode overhead schedule items and then creates a weekly cash-flow scenario sourced from the cost schedule. The items are left with no quantity. The setup needs items that actually produce activities, so the scenario has real data to work on.

Right now the test's setup calls AddScheduleItems on IOverheadCostScheduleCommandService with NumberToAdd = 2 in Quantity calculation mode. It ignores the response and goes straight to CreateScenario with ActivitySource.CostSchedule and the QuantitiesOverTime method. As I read the behaviour, only items that have a quantity get an activity, and the others are treated as text lines. So the scenario probably has nothing to spread, and whatever the test asserts later runs against empty data.

I'll keep the service resolved in a local. I'll take NewItemIds from the AddScheduleItems response so the quantities go to exactly the items just created, not to items found by index or searched for. Then I'll build an UpdateOverheadCostScheduleQuantityRequest with an UpdateQuantityRequestDto for each id: quantity 10m, null for the second argument, false for the flag. I'll send it through UpdateQuantity before the scenario is created, because the order matters. A short comment will say why the quantity is needed. The test should then show that the scenario picks up activities from both items.